The numeric input boxes on several unit-conversion tabs (the weight, length, area and velocity inputs, plus one more box whose purpose is unclear from its name) accept any keystroke. Their key-press filters exist in the code, but they never run, so letters and symbols can be typed. Pressing Convert then tries to read that text as a number. These boxes should filter keystrokes the same way as the other numeric fields. Control keys such as Backspace must keep working. This matters as these conversion tabs are being made to work end to end.

The form has key-press routines for TextBox423, TextBox430, TextBox441, TextBox448 and TextBox455. Each one returns early for control characters, and after that it probably marks unwanted characters as handled. None of them carries a Handles clause, though. Unless some other code attaches them, they are dead code and the boxes take anything the user types. The conversion click handlers for Button48 and Button49 have the same gap, and I'm wiring those up alongside this. TextBox423 feeds Button45, which passes its text to CDbl after only an empty-string check, so a stray letter goes straight into that call.

I'm adding Handles TextBoxNNN.KeyPress to each signature. I could call AddHandler in the constructor or Load instead. But the Handles form is what the button handlers in this class are getting, and it keeps the wiring next to each routine. Handles only compiles if the fields are declared WithEvents. The designer probably declares them that way, but I still need to check. I also need to make sure nothing already attaches these routines with AddHandler, or they would run twice. That would likely be harmless for a filter, but it would be confusing.

Backspace and other control keys must still get through, and the early return keeps that behaviour. The new conversion tests set Text directly, and that never raises KeyPress, so they won't exercise this path. A focused test should raise a key press on TextBox423 or one of the others. It should confirm that a letter ends up handled, while a digit and Backspace are not. Whatever exact rule each routine applies after the control-key check should also be pinned down, since I can't state it here.